Showing a report today does not show it. The report is written as a PDF into a new temporary folder, and the status bar only says where the file is. Users should see the report in a viewer. By default it should open inside the client; when the show action asks for an external viewer, it should open in a window of its own.

Right now `CrystalReportDisplayer.Show` ignores `action`. It exports the document with `CrystalReportFileExporter` to a PDF under a fresh `B1PRINT_<guid>` temp folder, named after the configuration code. Then it reports the path through `Notification.StatusbarSuccess`. That made sense while the viewer forms were missing from the build. Now I can route to them.

I check `action.ReportActionShow`. If it is present and its `ReportViewerType` is `External`, I build the free-standing `CrystalViewer` with the event form UID and configuration, set its `crystalReportViewerComponent.ReportSource` to the document, and call `Show`. In every other case I call `CrystalViewerInternal.OpenForm`. That covers a missing show action, so the in-client form is the default. I considered keeping the export as a fallback, but then two places would own the document.

The viewer now keeps the report and closes it, so I need to check that callers of `Show` no longer close or dispose the document themselves. The in-client viewer's window has to follow its client form. That means registering resize, activate and close events for `CrystalViewerInternal.FormType` in the event filter. A test should pin down that a null show action and a non-external type both open the internal form, that external opens a separate window, and that no temp file is written any more.